The element model behind the Visio import and export code has been reshaped: element type names now follow BPMN (Participant, DataAssociation, AbstractTask), and an element's identifier no longer reaches its value through a nested Id. The Visio export still looks up connector, source and target shapes in its shape map through the old nested identifier, so it no longer builds against the new model. The export needs to work with the reshaped identifier, so that connectors are still matched to their shapes and glued to both endpoints.

In both connector passes of the exporter, the shape for a connecting object, and for its Source and Target, is found in allShapes with a key built from Id.Id.ToString(). The connector's own shape is read with the plain indexer, so a missing key throws KeyNotFoundException outside the try. Source and target go through ContainsKey first, and a miss leaves that end of the connector unglued. The second pass keys the connector by graphicalElement.Id and its endpoints through connectingObject. The import side is being moved to the new ElementType names and to `is Artifact` checks, which tells me the model was reshaped. The identifier most likely no longer wraps an inner Id, so Id.Id no longer resolves.

The fix is to build every key from Id.ToString() directly, in all five spots of each pass. I am leaving the lookup flow as it is; this is a key change only. What matters is that these keys match however allShapes is filled. I still need to check the place where shapes are added to the map and make sure it builds keys the same way. If it still used a different form, every ContainsKey would quietly fail and the plain indexer for the connector's own shape would throw KeyNotFoundException at run time instead of raising a build error. I also need to confirm that the identifier type overrides ToString and gives a value unique to each element. If it fell back to the type name, all keys would collide.

A test should export a page where a sequence flow joins two tasks and a data association joins a data object to a task. It should assert that each connector is glued at both ends to the right shapes. A second case should have a connector whose target has no shape in the map and check that only that end stays unglued.